The Gantt view's timeline settings are being moved to a timeline type that belongs to the GanttView namespace, so it no longer relies on the schedule library's Timeline class. This helper still declares its locals and method parameters with the schedule Timeline type, so it no longer matches what `control.TimelineSettings` returns. It needs to work with the Gantt view's own timeline while keeping the drag increment and proportional positioning behaviour unchanged.

Right now this class reads `this.control.TimelineSettings` into locals typed as `Infragistics.Win.UltraWinSchedule.Timeline`, and `CalculateDragIncrement` takes that same schedule type. Once `TimelineSettings` returns the GanttView's Timeline, these declarations stop compiling. The least disruptive fix is to retype the three spots as `UltraWinGanttView.Timeline`. I could add a conversion or wrapper back to the schedule type, but that would keep the dependency the refactor is meant to remove. The members used here are `TaskPositioning`, `PrimaryInterval`, and `ColumnWidthResolved`. The new type probably exposes them with the same names and semantics, but I still need to check that.

I am leaving the supporting types as schedule types: `TimelineTaskPositioning`, `DateTimeInterval`, and `TimeScaleResolution`. That means the new Timeline has to keep returning those exact types. Otherwise the comparison against `Proportional` and the resolution logic would break. Other callers of `CalculateDragIncrement` and of `TimelineSettings` probably need the same retyping. A test should pin down three things for a 60- and 30-minute primary interval with proportional positioning: the drag increment comes out as 15 and 7 minutes, intervals under 10 minutes give 1 minute, and non-proportional or null settings still yield `TimeSpan.Zero`.